On Mono, once the configuration window saves its settings (for example "Recibí conforme" or the number of copies), later reads of ConfigurationManager.AppSettings still return the old values. The report then shows stale data. Saved settings should take effect immediately on Mono, just as they do on .NET.

Right now the save method writes through the Configuration object and then calls ConfigurationManager.RefreshSection on the appSettings section name, so the static AppSettings stops serving cached values. On .NET that is enough. On Mono, RefreshSection does nothing. Mono's config system also holds on to the configuration it first read, so every later AppSettings read comes from that old copy. Reopening the file with OpenExeConfiguration does not change what the static accessor returns. I can't bypass the accessor either, because other code probably reads settings through ConfigurationManager directly, such as the connection-string helper.

So, right after RefreshSection, I want to reach ConfigurationManager's private static "configSystem" by reflection and null out its "cfg" instance field. That makes the next read load the saved file again. I'm leaving the RefreshSection call in place for .NET. Both lookups use null-conditional access, so on .NET, where these fields probably don't exist, nothing happens. A test should press Enter in the configuration window and check two things. First, the report text shows the new RecibiConforme, copy count and date. Second, the file on disk holds the saved values. It should do this repeatedly, so a second save still gets picked up.